The player buff dialog has no end-to-end test, so regressions in how buffs are shown and started go unnoticed. Wanted: a test that opens the dialog and checks that a buff shows its localized name and no timer while inactive. Using the one owned boost item from that buff's item list should start the buff, show a day-long countdown both on the buff and in its sub-panel, and use up the item. Using another item while the buff runs should raise a confirmation alert and send no request until the player answers.

The test class already drives windows through the real frame loop and fakes server answers with game.Answer, so a buff test fits beside the quick-shop one. I seed an inactive wood buff through BuffProxy.Instance.SeedPlayerBuffs with status 0. I seed one wood boost item, 60101, through ItemProxy.Instance.SeedPlayerItems. I answer ITEM_USE with a ReceiveUseItemVO that sets the item count to zero and returns an active buff: status 1, start at Settings.ServerTime, end 86400 seconds later. Then I show PLAYER_BUFF_DIALOG through GKFrameManager and find the BuffItem whose Id is the wood subtype. Before use it should carry the "buff.wood" label, and isPercent() should be false, which I read as "no running timer".

Clicking the BuffItem should open the BuffSubItemListView in QuickWindow. I check its title against "buff.wood.desc" and that the single BuffSubItem shows a count of "1". I also check that the use button is active, because the button is probably hidden when nothing is owned. After clicking use, the reply comes back asynchronously, so I pump until the buff reports isPercent() and the sub-panel's buffPercent is active. I don't assert once.

The time text needs care. ServerTime moves, and rounding may show either 24:00:00 or 23:59:xx, so I match ^2[34]:\d\d:\d\d$ on both the buff's body/percent/time label and sub.buffTime. An exact string would flake. The item count must also drop to zero, which shows the proxy took the reply's item map.

Last is the overlap case. I reseed one item, record how many ITEM_USE requests have been sent, and click use again. The code should put up the GKAlert with "alert.notice.buff.effect.simu" and hold the request. Running the loop for a few frames and then comparing the send count pins down that nothing goes out before the player confirms. I close the alert, hide the QuickWindow and close the dialog so later tests start clean. No production code should need to change unless one of these assertions fails. If one does, that is a real bug to look into, not a reason to weaken the test.